Plugin error handling in this file relies on an unqualified `Exception` name inside the `ObdaLor.DrataRa` namespace. If another type with that name becomes visible there, these handlers stop referring to the system exception. A throwing plugin should still be caught and recorded, and the rest of the work should continue.

Today each plugin call in this file sits in a try block whose handler is `catch (Exception e)` and passes the error to `UI.PluginErrors.Add(e, oPlugin)`. The handlers live inside `namespace ObdaLor.DrataRa`. C# looks up a simple name in the enclosing namespaces before it looks in the imported ones. So a type named `Exception` visible in that scope would probably win over `System.Exception`. The handler would then no longer catch every runtime failure, or the build would break if that type does not derive from `System.Exception`. The same lookup pattern probably explains why `DateTime` needs attention in other places.

Some files where the name appears many times can get a namespace-level alias. Here there are only three handlers, so I will write `System.Exception` in full at each catch. That removes any doubt about which type is meant and avoids an alias that a later edit could hide. What happens inside the handlers stays the same. The other catch sites across the project need the same care, and I still need to check them. A test should have a plugin throw during each of these three calls. It should confirm that the error lands in `PluginErrors` and that the loop goes on to the next plugin.